When a list box form field has no row selected, exporting it to a PDF form widget goes wrong, because the field's current value comes back as a database null rather than a string. An unselected list box should export cleanly with an empty value, so that the generated form stays valid.

Right now the JSONObject built for the choice widget takes OLEObj.Value as the V entry without any check. For a list box where nothing is chosen, the OLE control reports Null, and that arrives as System.DBNull. DBNull is not a string, so the serializer probably writes something that is not a valid value, or fails on it outright. The options array, the appearance stream and the kids are all built separately and are not affected. The flaw is in how the value is mapped.

I'll check for DBNull right at the point where V is assigned and put an empty string in its place. Every other value still goes through unchanged. Converting everything with ToString would also hide DBNull, but it could change the output for selections that are not strings, so the narrow check is better. Other field types that read OLEObj.Value probably need the same check, and I should look at those. A test should take a list box with no selection and assert that V is exactly "". It should also confirm that a list box with a selection keeps its value.